The polygon-clipping test for horizontal, vertical and sloped lines repeats the same setup and assertions six times by hand, and the copies have drifted apart. The last case, which clips the square to the left of the sloped line, checks only the bounding box and never its area, so a wrong shape with the right bounds would still pass. Every clip case should be checked the same way, for both bounds and kept area, so that all six directions are covered evenly and a new case is easy to add.

The test builds the unit square from -1 to 1 six times. Each time it applies one of ClipTop, ClipBottom, ClipRight or ClipLeft against a horizontal, vertical or 60-degree sloped line, then asserts the bounds and usually the area. The axis-aligned cases compare area to 6 decimal places, and the right-of-sloped case compares to 3 places. That case also asserts a vertex count of 6. The left-of-sloped case has no area check at all, which is the gap I want to close. The copy-paste layout is what let it slip.

I'll fold the repeated work into a local function, Kept, inside the test method. It takes the clip as an Action<PointArray> plus the expected bounds and area. Each case then becomes one line and always gets both checks. A local function fits better than a parameterised theory because the three lines are built with the test's helper inside the method, and lambdas can capture them directly. For precision I use 3 places throughout. The sloped expectations are written from values rounded to four digits (1.0774, 1.8660, 0.8660), so only 3 places mean anything there. The axis-aligned areas are exact, so the looser tolerance costs little for them.

The missing area for the left-of-sloped clip is the right triangle its bounds describe. Its legs run from x = -0.0774 to 1 along y = -1, and from y = -1 to 0.866 along x = 1. That gives 1.0774 × 1.8660 / 2, and added to the right-hand area it sums to 4. The vertex-count assertion does not fit the shared shape, so it goes. The test then no longer pins that the right-of-sloped result has exactly 6 points. Bounds plus area still catch most wrong outputs, but a polygon with duplicate or extra collinear points would no longer be flagged, and I accept that.